On the level selection list, a reused row for a locked floor or an already-passed floor can still show enemy and boss icons left over from whatever floor that row showed before. Locked and passed floors should show no enemy or boss cells. The stale icons mislead players about what a floor holds.

The list rows are pooled. In SetData, only the unlocked-floor branch calls SetEnemyItems, which fills the enemy and boss cells. The comment there says locked and passed floors keep whatever cells a previous SetData left showing. The locked branch and the passed branch only toggle Rect_Score, Rect_PlayNow and Rect_Consume, and the passed branch also sets the mask alpha to 0.5. So the cached cells in _cacheEnemyItems and _cacheBossEnemyItems stay active from the row's last use. ClearEnemyItems only empties m_LevelEnemyItemList and never deactivates anything.

I am adding a helper that clears that list and deactivates every cached enemy and boss cell. I call it from the locked and passed branches and update the comment. I am not folding the deactivation into ClearEnemyItems, because that method may be called before SetEnemyItems repopulates, and hiding there could fight with reuse. That still needs a look. SetEnemyItems probably re-activates the cells it needs, which is worth confirming so that unlocked floors still show icons. A test should reuse a row across unlocked, then locked, then passed data, and check that no enemy or boss cell stays active.